Several enums in the model layer carry duplicate member names that are just aliases of other members: JobVariableChangeControl has Insert, Update, Updated and similar alongside New and Modified, VariableScope has Global and Job alongside Server and Process, and VariableCategory has NotFound alongside VariableNotFound. Code across the variables, repository, services and jobs areas mixes both spellings, which makes comparisons and searches confusing. The wanted outcome is one canonical name per value, used everywhere, with the alias names gone from the enums. Behaviour must not change, since each alias already maps to the same value.

In this file the variable-handling code uses the alias spellings throughout. When a found job variable is updated, the code leaves its ChangeStatus alone if it is JobVariableChangeControl.Insert and otherwise sets it to Update. New job variable collections get ChangeControl set to Insert. The server-owned process summaries built from GlobalSettings.ServerId are given VariableScope.Global. PopulateVariablesUsedInJob is called once with Global and once with VariableScope.Job. The variable lookup path checks VariableCategory.NotFound three times before it finally throws UnableToLocateVariableInDB.

Each of these aliases is declared in its enum as equal to a canonical member: Insert equals New, Update and Updated equal Modified, Global equals Server, Job equals Process, and NotFound equals VariableNotFound. So the values compared and assigned here are already the canonical ones. The trouble is readability and consistency. A reader sees Insert in one place and New in another, and cannot tell without opening the enum that they are the same. Other files use yet other spellings, such as ServerVariable and Updated. Keeping the aliases also invites new code to add more of them.

I could keep the aliases and mark them obsolete. That would only produce warnings while the enums still carried the duplicate names. Since the goal is one name per value, I will delete the aliases from the enums and rewrite every use to the canonical member. Once an alias is deleted, any missed caller fails to compile, so the compiler finds every remaining reference for me. A rename the compiler enforces is better here than a soft deprecation.

In this file I map Insert to New, Update to Modified, Global to Server, Job to Process, and NotFound to VariableNotFound. The rule that "an Insert status is kept" still holds: the check becomes a test against New, which has the same value. I should probably update that comment to say New so it matches. Because the underlying integer values are identical, any serialized or persisted data is unaffected. These enums carry EnumMember attributes and are probably used in data contracts, but the aliases had no attributes of their own, so the wire names should not move. That is still worth a look before I rely on it.

Other files need the same treatment. They include the repository code that sets Update on an updated job variable, the ServerVariable and Job scope assignments, the service code that resolves the owner id for global-scope variables, the jobs code that retrieves Updated variables, and the script-assertion description code that compares against Global. The jobs and assertion areas also contain comparisons on JobStandardField.None and TestAssertionType.Activity. Those are probably alias spellings of the same kind and should move to their canonical names in the same pass. A full build across all projects, including any client or test projects that reference these enums, is the real check, because an alias reference anywhere outside the core will break.

For tests, nothing should change behaviourally, so existing variable-update and lookup tests should pass unchanged. If I add anything, it would pin down three things. A variable still marked New stays New after an update rather than becoming Modified. A previously saved variable becomes Modified. A variable lookup that misses in the database, in job memory, and in the sub-job XML still raises UnableToLocateVariableInDB.